Call sites in the view-model code have to route strings and data objects through static helper calls to sanitize names, serialize data to XML, or flatten XML-encoded values for display. We want to call these helpers fluently on the value itself, which reads more naturally and keeps call sites short.

Today ReplaceSpecialChars, WriteDataToXElement and ValueToStringRemoveXml are plain static methods taking a string or object. They can only be called through the class name. Adding the `this` modifier to their first parameter turns them into extension methods and keeps their bodies unchanged. Existing static-style calls still compile, so call sites can move to the new form gradually.

The containing class must be a non-nested, non-generic static class for extension methods to compile, and that still needs a look. Because WriteDataToXElement and ValueToStringRemoveXml extend `object`, every value in scope of this namespace gains them. Accepting that keeps the helpers where they are, instead of moving them into a separate extensions class. Null receivers still reach the method. WriteDataToXElement returns null for null data, and ReplaceSpecialChars throws ArgumentNullException. Tests should pin these null behaviours and check that both call forms give identical results, including the entity decoding order in ValueToStringRemoveXml.